When uploading over TFTP, a file whose length is an exact multiple of 512 bytes, or an empty file, never gets the required empty final DATA block. The server keeps waiting for a short block, so these uploads never complete. The upload should end with that empty block.

Right now, after each ACK the channel reads the next chunk from _internalReader. When ReadAsync returns zero bytes it treats the transfer as finished and returns true. That works when the last block was short. But if the file length is a multiple of DATA_LENGTH_IN_FRAME, the last block sent was full, so the server is still waiting for a block shorter than 512 bytes. For an empty file, no DATA block is sent at all. In both cases the transfer ends by the protocol's terms only after a zero-length block.

I'll record the size of the previous read in a field, _lastReadCount, and start it at DATA_LENGTH_IN_FRAME so an empty file behaves like "last block was full". A zero-byte read only ends the transfer if the previous block was short. Otherwise the zero-length read goes on through Report and the normal DATA path as an empty block, and the next ACK then finishes the transfer. I prefer this to checking the file length up front because it also copes with streams whose length isn't known in advance. I should confirm that Report(0) and the empty-frame build don't cause trouble.

Tests should cover upload lengths of 0, 511, 512, 1024 and 1025 bytes, and check that the empty final block appears only for 0, 512 and 1024.